Memory capacity strings that include thousands separators, such as "16,384 MB", come back as 0 in the memory inventory snapshot. The size should be recognized, because a zero hides real memory modules in the report.

The capacity parser first rejects blank input and the "未取得" placeholder. It then uses a regex to capture a numeric group made of digits, commas and dots, plus a unit of GB, MB, GiB or MiB. That group goes to double.TryParse with NumberStyles.Float and the invariant culture. Float allows a decimal point, sign, exponent and whitespace, but it does not allow a group separator. So although the regex accepts "16,384", TryParse fails on it and the method returns 0.

The narrowest fix is to add NumberStyles.AllowThousands to the style flags, which lets the invariant culture's comma act as a grouping separator. Stripping commas from the string by hand would also work, but it duplicates behavior the framework already has. Plain values such as "8 GB" and "15.9 GB" parse as before. A value like "8,5 GB" written with a European decimal comma would now parse as 85, so it is worth checking whether such input can occur. Tests should cover "16,384 MB", "8 GB" and a decimal value.